The mixed-selection question, which asks the user to cancel, keep the rest, or unlock the product when part of a selection needs a product the command does not cover, keeps its decision logic and its WPF dialog in one file. Anything that needs only the decision logic, such as the licensing tests, also has to take on WPF and the add-in's own window controls. I want the decision side usable and testable without the UI, while commands keep asking the question exactly as they do now, with the same dialog and the same outcome.

Today MixedSelection holds the question's data (Command, Items, Total, ItemsName, Product, ProductLead, ProductKey and flags such as Parts, Mixed and HasRest), the Decide method that turns a picked choice into the one the command may act on, and the UI path. The public static Ask calls a private Show, which builds a BsWindow with a StackPanel of TextBlocks, an ItemsControl and action buttons made through BsDialog.CreateActionButton. If the user picks Unlock, Ask calls LicenseFlow.Unlock before handing back question.Decide(picked). Because of this, the file imports System.Windows, System.Windows.Controls and TaldaTix.Controls.

That coupling is the whole problem. Decide and the properties are plain logic, but any project that compiles this file must also resolve BsWindow, BsDialog and the WPF types. A test project that wants to check Decide would have to carry all of that, or could not build the file at all.

I could pull the dialog into a separate presenter class. That would make every command change its call from MixedSelection.Ask to something new. Making MixedSelection a partial class avoids that. One file keeps the data, the existing static helpers and Decide, with only System.Collections.Generic, System.Linq and the ViewModel namespace. A second file, in the same TaldaTix.Tools.Licensing namespace, holds Ask and Show together with the WPF usings. Ask and Show belong together: Ask is the only caller of Show, and it also triggers LicenseFlow.Unlock, which is a UI-flow step and not part of the decision. Callers still write MixedSelection.Ask and get the same result. The dialog body moves as it is, including the text built with k.zv.ltg(), whose purpose is unclear. I leave it untouched so the dialog still looks the same.

Both declarations need the partial keyword, or the build fails. The ViewModel using has to stay in both files, since MixedChoice and probably LicenseFlow live there. Any project that only wants the logic has to take the decision file and leave out the dialog file. That project setup, and whatever else that build needs, still needs a look. Along the same lines, a using of the View namespace in a ViewModel file looks unneeded and can go. A hard-coded "en" comparison in a licensing model is probably better expressed as Env.EN, so language checks share one constant.

Tests should cover Decide for each picked choice. In particular, Rest should come back only when there is a rest, and Cancel should stay the fallback. They should also confirm that the decision code builds and runs without the WPF controls. The dialog is better checked by hand, to see that the text, the buttons and their order are unchanged.